In the chart control, three places call GetPointPositionRange for the analog and digital channels. Each call fills a minimum out variable, analogPointMin or digitalPointMin, that nothing afterwards reads. Only the maximums go into the max point position calculation. These locals make the compiler or analyzer report unused variables and mislead readers into thinking the minimum matters there. The warnings should go away and the code should show clearly that only the maximum is used, with no change in behavior.

In three spots the code calls GetPointPositionRange twice, once on analogChannels.Values and once on digitalChannels.Values, each with pointRange and divWidth. Each call writes a max and a min into newly declared locals. After the calls, each spot computes maxPointPosition as Math.Max(analogPointMax, digitalPointMax). In the visible context, analogPointMin and digitalPointMin are never read again, and they are probably what the unused-variable warnings point at. I plan to keep the method signature and replace the min out arguments with discards.

The alternatives are worse. A max-only overload or an optional parameter would touch the helper, and other callers that do need the minimum would probably still use it. That means more code for no gain. Discards only affect the three call sites and leave the helper's internal work unchanged, so behavior is identical. The one thing I have to check is that none of the three scopes reads either minimum further down in its method. If one did, the discard would not compile, so the compiler enforces this anyway. Discards need C# 7 or later, and the code already uses out variable declarations, which also need C# 7. No other files change. A test is hardly needed for this, but an existing test of the scroll or zoom paths that checks maxPointPosition-driven limits would confirm the results are unchanged.